If a second tutorial board appears while the game is already paused, resuming afterwards leaves the game frozen. The second pause overwrites the saved speed with 0. Resuming should always return the game to the speed it had before the first board appeared.

Right now stopGame waits a frame and then saves AppController.GetAppSpeed() into timeScale before setting the speed to 0. The resume coroutine restores timeScale. When boards stack, the second stopGame runs while the speed is already 0, so it saves 0. The next resume then sets the speed to 0, and the game never unfreezes. The comment even admits that timeScale is 0 before any pause.

I'll track whether we are paused with an isStop flag, which probably needs declaring with the other fields. stopGame should only capture the speed when it isn't already stopped, then set the flag. Resume clears the flag after restoring. I'm not counting pauses, so one resume ends a stacked pause. That is probably fine here, but it's worth checking how the boards call resume.

A test should cover two pauses followed by one resume and check that the original speed comes back. It should also cover pause, resume, pause with a changed speed, and check that the new speed is captured.